When the game switches to a new section, the astral map's quest progression panel shows nothing for it. The route history stays empty, so players cannot see which sector they have moved into. Each new section should appear on the panel as a card titled with its sector's name.

Today the section-switch handler returns early when _newSystem is set, and otherwise goes straight to InitSections for current and next. Nothing puts an entry on _progressionPanel. The panel also has no template to build cards from, because Awake never gives it one. So my first step is to hand it QuestProgressionMarker as its _prefab when I fetch the panel. Then, in the handler, I add an item built by CreateProgressionHistoryItem from the section's first sector. I guard that step in three ways: current must be non-null, its sectors must not be empty, and the section must not already exist in _currentProgressionHistory. The last check stops a repeated switch event from adding the same card twice. I keep the addition after the _newSystem early return, so that path behaves as it does now.

The panel now needs an AddItem that sets the objective's Section and fills in the card's name label. It also needs a click that selects the card when movement is allowed. VI.SetGroup should switch the hovered class on and off instead of only logging. The test has to set QuestProgressionMarker, switch to a section holding route.Sectors[1], and check that the panel's "name" label reads "Outpost".